Several local variable and parameter names across the codebase mislead readers or are misspelled. One example is getItemIdOption in the failed-item-job notification handler, which holds an optional item id and is not a getter. Rename these to say what they hold, with no change in behaviour, so the code reads accurately.

In FailedItemJobNotificationHandler, the switch over failedJob.JobDefinition deconstructs into a tuple. The first element is an Option of ItemId, and the code then tests it with a pattern match against Some to pull out itemId or return early. Calling that element getItemIdOption suggests a function or a deferred getter, but it is just the optional value. Naming it itemIdOption matches how itemId is named after unwrapping. The same cleanup covers neighbouring spots: durationSeconds in a generic double-parsing extension, the misspelled itemEnitity, and ItemJobsService's downloadSigLip2JobModelId and isDownloadAllFilesSigLip2Active. That last flag is also true when the model files are already available, so its name hides half the condition.

These are purely local renames, so I rename only the declaration and its uses. I keep the switch arms, the ProcessedItemJobs mapping and the early return as they are. Nothing public changes, so callers are unaffected. Existing tests should pass as they are. A compile and the current handler tests are enough to confirm the behaviour is the same.